When a route is scheduled in the route editor's final step for a future date, the daily activation task never activates it on that day. The activation task only looks at inactive routes that are not marked deleted, and a route the editor schedules stays marked deleted until it is activated. The scheduled-activation query should also include those routes, as long as they still have a live temporary route behind them, so that editor schedules actually take effect on their date.

Right now CarregarSetorRotaPorDataAgendada joins SetorRota with Setor and MacroSetor. It keeps rows where Ativo is "F", Apagado is "F", and DataAtivacao is set and earlier than tomorrow. The doc comment already says a route that came from a live temporary route is returned through the temporary one (RotasTemp), because that is what the activation copies. But a route the editor schedules is stored with Apagado set until activation, so the Apagado == "F" filter drops it before that mapping matters. Hand-inserted undeleted rows work. Real editor schedules never fire.

I'll load SetorRotaTemp as another queryable. Then I'll widen only the Apagado condition: keep the row if it is not deleted, or if some temporary with Apagado "F" has CodigoNovaRota equal to the route's code. Simply dropping the Apagado filter would revive routes that were genuinely deleted. Requiring a live temporary that points at the route limits the widening to editor-scheduled ones. The Ativo and DataAtivacao conditions stay as they are. The later code that swaps in the temporary should already cover these rows, but I still need to confirm it handles a deleted definitive row correctly.

The test should go through the real editor flow, not a raw insert. It should create a temporary, save step 1, advance twice, and schedule activation for tomorrow. It should then assert the route is still inactive, move data_ativacao to today, run AtivacaoRotaTask, and assert the route under the setor becomes active. Because it uses the command bus, it probably belongs in the shared bus test collection.